When a command sent to a new window fails, no window opens at all, so the user never sees the failure page. A failed command should still open a window that shows its failure, the same way a successful one shows its results.

Right now the method posts CreateHtmlForm to the main form's UI thread with BeginInvoke. It builds the arguments from data.Commands.ToString() and GetHtmlPrintable(data). When the command fails, data can be null. The argument array is built on the calling thread before anything is posted, so that dereference throws and no form is ever created. GetHtmlPrintable(data) already receives data as it is, which suggests it probably handles null by returning the failure page. I should confirm that. If it does, the smallest fix is to pass an empty command string when data is null rather than guard the whole call. Returning early would hide the failure, and that is exactly what we don't want.

A test should run ExecuteCommandSequenceToForm with a command that refers to a profile that doesn't exist, such as "functions @nope". It should then wait until one more window appears.